The avatar-loading code in the account page's OnAppearing sets up throwaway local variables just to hold the SQLite manager singleton before calling it. Those temporaries add noise without purpose. The code should read more directly and match the tidier style used in the neighbouring account pages, with no change in behaviour.

Right now OnAppearing copies SqliteDbManager.Instance into a local, sdm, only to call GetUserAvatar on it once. Later, inside the branch that handles a fresh fetch, it copies the same singleton into a second local, sqliteDbNow, only to call SaveUserAvatar once. Neither local is used again. I want to call SqliteDbManager.Instance directly at both sites and drop the locals. Since Instance is probably a plain singleton accessor, reading it twice instead of caching it should make no difference, though I'll check that it has no side effects. The cache-miss rule stays exactly as it is: a null row, or a null or empty ThumbnailBytes, still triggers a fetch, and the image source and the save of the UserAvatar fields are unchanged.

The same cleanup is going into the transaction page, where awaiting and then reading task.Result becomes a direct await, and pages are pushed inline. There is no new behaviour to pin down. A quick check that a cached avatar still loads and that a fresh fetch still gets saved is enough.